Saving a mill operation detail breaks for its text fields: part number, alternate key, route and note. The insert wraps these in its own quote marks, but the values it gets are meant to arrive already quoted and escaped for SQL. The statement then fails or stores the wrong text, most visibly when a part number or note holds an apostrophe. Mill details should save with exactly the text the user entered, like the other part tables.

The insert for TS.Table.PartDetailMill builds its statement with string.Format and puts literal single quotes around tPartNumber, tAlternateKey, tRoute and tNote. The rest of the project is moving to one convention: a text value is quoted and escaped once, when it is prepared, and the SQL template inserts it bare. StringFunctions.ConvertToDoubleQuotes is one such helper, used for the tblPart lookup. Under that convention the extra quotes here nest one literal inside another. Then the statement is malformed, or the stored value is mangled. I still need to check that all four t-values in this method are prepared that way and none is raw. If one is raw, dropping its quotes would emit unquoted text.

I could escape inside this method and keep the template's quotes. But that gives the mill table a second rule, different from the part-quantity, work-center and total-detail queries that now take their values pre-quoted. So I make all four text slots bare and leave the numeric slots as they are. The column list and argument order stay the same, and CultureInfo.InvariantCulture still keeps decimals with periods. Tests should insert a mill detail whose part number, alternate key, route and note include an apostrophe, and also one with an empty note, then read the row back and compare each field exactly.